The language-select page scripts use different names for the same saved language code: `id` on some pages, `qualMenu` on others. `qualMenu` even suggests a menu rather than a language. Give this local one consistent, accurate name on every page, so the scripts read alike and are easier to maintain. Behaviour must not change.

This page reads the saved "language" value from PlayerPrefs into a local called `id`. An else-if chain then compares it with 33 through 40 and enables the matching selecao1 to selecao8 marker. A missing key reads as 0, and codes that belong to other pages match no case, so no marker shows. The sibling pages do the same thing with other ranges, but some name the local `qualMenu`. That name describes a menu, not the language code it actually holds. I will rename the local to `idioma` here and in each of the other LanguageSelect scripts I touch, so one name means one thing everywhere.

I am keeping this a plain rename. I will not fold the chains into a lookup table, or turn the separate ifs into else-ifs, because either would change structure and risk changing behaviour in a task that is only about naming. Every comparison value and every selecao assignment stays as it is. A test should check that each code from 33 to 40 enables only its own marker, and that 0 and any code outside that range leave all markers hidden, just as before the rename.